The survive-for-a-time-period mission objective has no way to set how long the player must survive. Its countdown is never reset to a chosen length, so the success path cannot be configured or tested. Designers need to set the duration and have it restart on reset.

Today MissionObjective_SurviveForTimePeriod keeps a private m_TimeToEnd but exposes no setting for the length. Nothing resets that countdown to a known value either. The flight test only checks the failure path: it kills the actor and expects Failed. The timed success case never runs, because there is no duration to count down from. I'm adding a public TimePeriod in seconds. I'm also overriding Reset so it calls base.Reset and then sets m_TimeToEnd to TimePeriod. Putting this in Reset rather than a constructor means one object can be reused across runs the same way the other objectives are. It also means the test's New<> initializer can set TimePeriod before the countdown starts, assuming New<> resets after applying it. That needs a check.

The test should pin down three things. First, with TimePeriod = 2, Evaluate returns InProgess before any time passes. Second, after 61 Update calls at an assumed 1/30 s per frame, which is just over two seconds, it returns Succeeded. The exact frame step depends on how Update advances time and needs confirming. Third, after Reset, killing the actor still yields Failed.